The generated LINQ-to-XSD wrapper classes use single-letter local names such as `a` for a fetched attribute and `r` for a root object. These are hard to follow in code people read and step through. The locals should have descriptive names, and behaviour must stay exactly the same.

In the `name` getter, the attribute fetched with `this.Attribute(XName.Get("name", ""))` sits in a local called `a`. It is then handed to `XTypedServices.ParseValue<string>` with the anyAtomicType datatype. The same pattern shows up across the generated classes: the attribute getters in `AuthorizationType` use `a`, and the `Load` and `Parse` overloads in `XRoot` and `XRootNamespace` keep the `ToXTypedElement` result in `r`. Nothing is broken. The names just say nothing about what they hold.

I'll rename `a` to `attr` everywhere, and `r` to `rootObj` in the root loaders. I'm choosing `rootObj` over reusing `rootObject` because that name is already the field being assigned, and a clash would be confusing. The datatype arguments, the null check and the exception message stay as they are. Each rename has to reach every use inside its own method, or the build fails. The existing tests for attribute round-trips and invalid-root rejection should pass unchanged, and no new behaviour needs pinning down.